When several graphics are selected and the user deletes, only one of them is removed: the one with the highest index in the list. The others stay selected on the image. Deleting should remove every selected member in one go, as users expect.

Right now DeleteSelection walks graphicsList from the last index down toward zero. At the first entry whose IsSelected is true it calls RemoveAt, sets result, and breaks out of the loop. With a multi-selection, only that single entry goes and the rest remain. The break is the whole cause. The header comment still says it removes "the last selected member", so that comment has to change along with the behaviour.

The fix is to drop the break and keep the reverse scan. Going backwards matters because RemoveAt(i) shifts only the entries above i, and those are already scanned, so no selected entry gets skipped. A forward loop would have needed index correction. The result still reports whether anything was deleted, and with no selection it stays false. Undo handling, or any caller that assumes a single deletion, probably needs a look. A test should select several non-adjacent members and check that all of them are gone, the unselected ones stay in order, and the return value is true.